The splash in frmMain picks the product edition by bare numbers (0 shows MemoDB, 1 shows FormDB), and nothing gives those numbers names. Edition checks should read by name, including a client/server edition. Line splitting is now done by a dedicated parser, so this module's own splitter should stop being public.

Today the module's enum has members such as enmMailInk, enmCallaVia and enmAll, but no members for the product editions. frmMain therefore compares against the raw values 0 and 1. I'll add edition members with explicit values that match what the splash already uses (memo 0, FormDB 1), plus client/server as 2. That way existing stored or compared numbers keep their meaning. I set the values explicitly rather than letting them follow enmAll, because implicit numbering would not line up with what frmMain expects. VB accepts duplicate values, but the new members may share numbers with earlier members of the same enum. Anything that converts these values back to names, or uses Select Case across both groups, could then be ambiguous, so I need to check how this enum is consumed.

clsInfo now reads its first line through clsParse. CheckSplitData becomes Private so no new callers reach for it. I still need to search the project for outside callers, because any remaining one will stop compiling. A test should pin the three edition values at 0, 1 and 2 and confirm the project still builds.